The authentication services disagree on DI lifetimes and trace categories. MFAService is registered with an odd scope that probably doesn't fit how it is resolved, and it logs under a provider-specific category. Its lifetime and logging should match the rest of the authentication code, so that behaviour is predictable and its traces appear with other authentication output.

MFAService is marked with LifetimeScopeType.ScopedForDependencyInjectionHelpers. It builds its AuthenticationLogger with PrireNorTraces.AUTHENTICATOR_PROVIDER_DEFAULT. The other authentication classes, such as CustomMethod, Saml2TokenMethod, OAuth2TokenMethod and CustomAuthenticator, are each being moved from their own variant (PerHttpRequest, Request, PER_THREAD, InstancePerThread) to LifetimeScoped. Their loggers are being pointed at PrireNorTraces.Authentication. MFAService should follow the same pattern rather than keep its own scope and trace category. I'm changing the attribute and the logger category, not adding a wrapper or per-class mapping, because those add indirection for no gain.

The constructor takes a snapshot of the environment from configurationManager.GetEnvironmentParams() when the service is built. The new scope decides how long that snapshot lives, so I still need to check that LifetimeScoped fits that. The dependencies MFAService receives also need a look, to confirm they tolerate the new lifetime. A test should resolve IMFAService twice, once within one scope and once across scopes, and check whether the instances are the same or differ. It should also check that MFA log entries come out under the Authentication trace category.